Some CVDF methods that scripts rely on are not reachable through the IVDF interface. Two examples are the conversion helpers Dint2Int and Real2Int, which split a 32-bit integer or a Single into two 16-bit halves. The Lannetec IVDF interfaces should expose these methods the same way they expose the other CVDF methods. Scripts that work through the interface need them.

Today Dint2Int and Real2Int in CVDF are plain public Subs that delegate to [Global].Int32ToInt16 and [Global].SingleToInt16. They carry no Implements clause. CVDF implements both ScriptingInterfaces.Lannetec.IVDF and the FB_Interfaces IVDF, and other members such as Write already map onto both. These two do not, so a caller holding only the interface cannot reach them. The fix is to add an Implements clause on each method naming IVDF.Dint2Int and IVDF.Real2Int in both interface namespaces. This follows the existing Write pattern and keeps the bodies as they are.

The interface declarations need a look. They must declare matching signatures, with all three parameters ByRef and iZahl0 typed Single for Real2Int. Otherwise the build fails. The FB_Interfaces side is moving from visam to Lannetec in the same effort, so the namespace here must be FB_Interfaces.Lannetec. The same treatment applies to sibling methods such as LoadBuf, SaveBuf and the ExBuf pair. A test should call both methods through each interface reference and confirm that the two output halves match a direct call.